When a game is loaded, every stand that can be destroyed gets put on the kitchen's broken-stands list, even stands that were intact when the game was saved. Also, the break state the component keeps is not updated when a stand breaks or is repaired. After loading, only stands that really are broken should count as broken, and the stored state should match what happened at runtime.

In the load path, when `isBreak` is set the code calls `actionDestructable.SetBreak()`. The next check only asks whether the game object is already in `Game.KitchenServices.Stands.BrokenStands`, so an intact stand gets added as well. Behind that, `isBreak` itself is never written when a stand breaks or is repaired at runtime. `SetBreak` destroys the base and disables the dependent items but leaves the flag alone, and `OnRepairEnd` unlocks those items but does not clear it. A save can then record a stale value. So I set `isBreak = true` in `SetBreak` and clear it in `OnRepairEnd`. Then the saved value matches the stand's real condition, and the load path can depend on it.

I could move the `BrokenStands.Add` call inside `SetBreak`. That would change runtime behaviour, so I only guard the add with `isBreak` and keep the check against duplicates. It is probably worth checking whether other code already adds the stand to `BrokenStands` at runtime. A test should break a stand, save and load, and check that it is in `BrokenStands`. It should also load an intact stand and check that it is not there, and repair a stand and check that the flag is cleared.